When the friends view spawns tiles and buildings, the two Instantiate calls still end in a redundant "as GameObject" cast. This is a leftover from the old non-generic API. It adds noise and can hide type mismatches. The spawn code should read cleanly, and its behaviour should not change.

In FriendsController, each position of an item becomes a world position through GridController.GetWorldPosition. Items with structureId from 701 up to but not including 900 spawn a prefab loaded with Resources.Load<GameObject> from "Creators/Tiles/". Every other item spawns whatever HomeManager.Instance.buildScript.ChooseFab returns. Both results go through "as GameObject". Resources.Load<GameObject> already gives a GameObject, and the generic Instantiate returns the type it is given, so that cast does nothing. ChooseFab probably returns a GameObject too, because the result is assigned straight to newObject. I still need to confirm its return type before dropping the cast there. If it returned a plain Object, removing the cast would fail to compile, and that is better than silently getting null.

I am only removing the casts. The loading, SetPosition, SetWorldAndGridPosition and ChangeDrawOrder calls stay exactly as they are. The one case to keep in mind is a failed Resources.Load returning null. Instantiate fails the same way in that case with or without the cast. A test is mostly a compile check, plus confirming that tiles and buildings still appear in the right places.